The Insert and Edit buttons next to the chart keywords box open a keyword dialog. The form currently opens `KeywordPickerForm` and reads the result through an unclear member, `aes`. The type-filtered keyword lookup also walks the registry through an equally unclear member, `acg`. These references should point at the project's keyword editor dialog, `KeywordEditorForm2`, and at the registry's readable keyword list. The buttons should keep working as they do now: insert at or after the caret, or replace the keyword under it. The goal is code that matches the rest of the project and can be read and maintained.

Today `insertButton_Click` builds a `KeywordPickerForm` with `keywordList`, an empty string and `maxYValueIndex`. On OK it takes the new keyword from `pickerForm.aes`. If a keyword is selected, the new one goes after it, prefixed with `StringDecoder.a("")`. Otherwise the selection length is set to `selectedKeywordLength` and the text is inserted at the caret. The edit handler passes the current keyword substring into the same dialog. It rebuilds `keywordsTextBox.Text` around `aes` and places the caret at `start + aes.Length`. Separately, the lookup that matches `KeywordInfo` entries by `classTypeName` iterates `keywordRegistry.acg`. The member names `aes` and `acg` are unclear and say nothing about what they hold.

My plan is to switch both handlers to `KeywordEditorForm2`. It takes the same three constructor arguments and exposes the chosen text as `keyword`. I'll also enumerate `keywordRegistry.KeywordsList` instead of `acg`. The dialog type seems to exist already, so this file is the only one that needs to change. I still need to confirm that its constructor matches (keyword list, initial text, max Y index), that `keyword` is a string set before OK is returned, and that `KeywordsList` yields `KeywordInfo` items in the same order `acg` did. Writing a wrapper or adapter around the old picker would only keep the unclear names alive. Pointing directly at the readable types is simpler.

Nothing else in the handlers changes. The `StringDecoder.a("")` prefix stays as it is. Setting `Text` in the edit path still raises `TextChanged`, which re-renders the colours and recomputes the keyword range before `SelectionStart` is set. If `keyword` could ever be null, `keyword.Length` would throw. Concatenation would quietly treat null as empty, so I should check that the dialog always sets it on OK. Cancel must still leave the text untouched and only refocus the box.

A test should pin down four things. Inserting with no keyword selected puts the dialog's result at the caret. Inserting with a keyword selected appends the result after it with the prefix. Editing replaces exactly the `selectedKeywordStart`/`selectedKeywordLength` range and leaves the caret right after the new text. The type-filtered lookup returns the same entries it did when iterating the old member.